The login and user-check queries build their SQL by pasting the typed card ID, user name and password straight into the statement text. When someone enters a value containing an apostrophe, the statement breaks or matches the wrong rows, so login, forbidden-user, blacklist and off-duty checks behave unpredictably. The terminal and MC3000 logins have the same problem. We want these queries to receive the user's input as bound values rather than as part of the SQL text, so any characters a user types are compared literally and login results are reliable.

Right now SQL_Check_Forbid, SQL_Check_Black, SQL_Check_Incumbent, SQL_ValidateUser, SQL_TerminalUserLogin and SQL_MC3000UserLogin are format strings. They use placeholders like '{0}' and '{1}', wrapped in single quotes, and callers probably fill them with string.Format. Whatever the user types becomes part of the statement. A quote character in a card ID or password ends the literal early, and the query either fails or means something else. SQL_MC3000UserLogin adds an N prefix only on the password literal, so the name and card comparisons are also handled differently from the password.

The root cause is that the values travel as text inside the SQL. Escaping quotes before formatting would patch the obvious case, but it has to be repeated at every call site, and it is easy to forget one. The checks share one input across two columns (UserName or UserCardID), which makes repeated hand-escaping even more fragile. Named parameters let the provider carry the value separately, so I am switching every placeholder to a named parameter.

The names stay consistent across queries so callers can share a parameter list. @UserCardID stands for the login input wherever it was {0}, except in the terminal login, where it replaces {1}. In the forbidden, blacklist, incumbent and MC3000 queries it is compared against both UserName and UserCardID, just as '{0}' was used twice before. @PassWord replaces the password slot, and @FunID replaces the function ID in the terminal login. The SettingInfo KeyID=3628 filter and the DeptName LIKE patterns are fixed text, so they stay literal.

There are a few edge cases. The N'' prefix on the MC3000 password disappears. Whether the comparison stays Unicode now depends on the parameter type the caller declares, so callers should use NVarChar to keep non-ASCII passwords matching. In the terminal login, the function ID was quoted as '{0}', so it was compared as text. I still need to look at the type of identityfuninfo.funid to decide whether @FunID should be bound as a string or a number. A parameter used twice in one statement needs only one binding by name, which the SQL Server provider allows.

Every caller that currently runs string.Format on these constants has to change to pass the matching parameters. Otherwise "@UserCardID" goes to the server as an undeclared variable and the query fails. I need to find each use of these six constants and update it, including terminal and MC3000 login paths that may live in separate services. Tests should check several things. A user whose name or card ID contains an apostrophe can log in with correct credentials and is rejected with a wrong password. The forbidden, blacklist and off-duty checks return the expected DeptID or UserID when matched by either user name or card ID. A non-ASCII password still validates through the MC3000 login.